The product detail display decides whether to show prices with tax by comparing the price display mode setting to the bare number 2. The same literal is repeated in every price label on this page, and in the quick order and cart displays too. A reader cannot tell what 2 means without reading the comments, and a mistyped number would compile without complaint. Every one of these checks should refer to the "amount includes tax" display mode by name. What each mode shows on screen must not change.

Today this control reads Configuration.GeneralPriceDisplayMode and compares it to 2 in six places. The first check decides whether to run TaxClassController.EstimateProductTax after CalculateProduct. That call fills the WithTax fields. The other five checks choose between with-tax and plain FormatCurrency calls, four of them by picking between the two-amount and one-amount overloads. They cover the part model SellingPriceLabel, the sale price, the MSRP, the main price, and the savings text with its percentage. In every case, mode 2 means "show with tax" and any other value falls to the plain branch.

The problem is the unnamed literal. The meaning of 2 lives only in nearby comments, such as "Mode 2 shows prices with tax". The same test is copied across the product detail templates, the quick order display and the cart displays. Nothing ties these copies to a single definition. If one copy used a different number by mistake, the compiler would not catch it, and the page would quietly show wrong prices.

I plan to compare against (int)Configuration.PriceDisplayMode.AmountIncludesTax everywhere. The setting could be retyped as the enum instead, which would remove the cast. However, GeneralPriceDisplayMode is an int and is probably read from stored settings and used by other code I have not checked. Retyping it would spread this change well beyond a readability fix. Casting the enum member at each comparison keeps the property untouched and makes the intent explicit at every call site. A helper such as a ShowPricesWithTax property would be shorter, but it would add a new member to Configuration. I prefer to keep that separate from this mechanical rename.

The key edge case is that the enum member must have the value 2 exactly. If it does not, every page silently switches display mode. I will check its declaration before touching any call site. Nothing else should change. Modes other than 2 still take the plain branch. The tax estimate still runs after CalculateProduct and before the formatting that reads the WithTax fields. The null checks on CombinedPromotionPrice and CombinedMSRP stay where they are, so the .Value reads on their WithTax counterparts behave as they do now. The "Mode 2" comments can stay, since they still describe the numeric value correctly.

The same replacement has to go into every file that repeats the check. That includes the other product detail template with the PartTaxEstimator path, the quick order display, and the cart templates for line totals and subtotals. There are probably further templates too, so I will search the whole project for GeneralPriceDisplayMode == 2 rather than relying on memory. Any comparison against another literal, such as 1, should get the same treatment if a matching enum member exists. I will not invent one if it does not.

A test should pin the enum value: (int)Configuration.PriceDisplayMode.AmountIncludesTax equals 2. A page-level check would also help. With the mode set to 2, the price, sale, MSRP and savings labels should use the with-tax formatting, and the tax estimate should run. With any other mode, only the plain amounts should appear and no estimate should be made. These results should match the current output for the same product.